Two small tidy-ups are wanted in the start-game menu code. A private helper that builds the mission type text is spelled MissionTYpe, which reads as a typo. The weapon picker height calculation also carries a cast to float it does not need. The goal is clearer code with no change in behaviour.

The weapon picker holder's height is set to validEntries times 102f, where 102 is the unscaled cell size. The comment gives the example of 4 valid cards producing 408. The explicit float cast on validEntries adds nothing, because multiplying by a float literal already promotes the operand. Dropping the cast leaves the result unchanged, including when validEntries is zero. The private method MissionTYpe has a stray capital Y, which makes it easy to mistype and hard to search for.

I'm renaming it to MissionType rather than adding a correctly spelled wrapper. It is private, so every call site is inside this class, and each of those calls has to be updated in the same change or the class won't compile. I still need to check whether anything refers to it by string, such as reflection or a SendMessage-style call, because the compiler won't catch that. A test can confirm the mission type text is the same before and after, and that the picker height is still 102 times the number of valid entries.